The online-state enumeration has been replaced with a new set of members: Undefined, Offline, Connecting, Connected, Online, and so on. The action classes still compare against old names such as ConnectPending, so they no longer compile. The "already connected or in progress" checks need to use the new states so the build works again and the behaviour stays the same.

In DoStartAction, the node counts as already handled if its OnlineState is Connected or ConnectPending. In that case m_State jumps to Download and m_InitialConnected is set, so the final disconnect is suppressed. ConnectPending no longer exists in QuaneVelEnumNodeOnlineState. Its closest equivalent in the new enum is Connecting, which also means "a connection is underway". So I map it to Connecting and keep Connected as it is. I don't map it to Online. The pending case is what the comment describes, and the sibling connect action takes the same Connected/Connecting pairing, so the two stay consistent.

One edge case needs a look. With this mapping, a node that is Online or OnlineWithQuickScan/OnlineWithFullScan would now go through the connect step, while the upload action treats Online as already connected. That difference probably deserves a follow-up. A test should check that a node in Connected or Connecting skips the connect step and is not disconnected at the end, and that a node in Offline starts with the connect step.